In the share-link dialogs, confirmations and finished loading tasks are recognised by an Abort result, while most other screens expect OK. The ask and loading dialogs are being made to report one positive result everywhere, and these share screens need to follow. Otherwise, confirming "Clear all links", or any share request finishing, would silently do nothing. Wanted: agreeing or completing a task runs the follow-up here, and cancel or close still does nothing.

This view model has four callbacks, in three flows, that look for ButtonResult.Abort. The first is a loading-dialog callback that analyses the "request" string. The second is the ClearAll flow: it opens AskAboutView with "Are you sure clear all links ?", and on Abort opens LoadingView, whose own callback again checks Abort before analysing the reply. The third is a loading callback that reads a "requests" string array and parses share_list. The comment in the ClearAll flow even explains that Abort means the user agreed, which shows how misleading the convention is. Elsewhere the same two dialogs are checked against OK: the confirm helper, the hidden-folder password and email screens, and the theater delete flows. All of those are moving to Yes, so AskAboutView and LoadingView probably now close with Yes. If this file kept Abort, every share flow would stop at the first callback with no error. I am switching to Yes, not keeping Abort, so there is one positive result for these dialogs and no special case per screen.

In ClearAll both the outer confirmation and the nested loading callback have to change, or the service call would start and its result would be ignored. I also rewrite the comment. A negative close must still fall through without effect. I must not confuse this with the subscription-limit dialog, which is being checked against OK instead. Tests should pin down that Yes from the confirmation starts the clear, that Yes from loading analyses "request" or "requests", and that any other result does nothing.